The local variable names in the inbox refresh and main-page update code do not match what they hold. The handler copy in the refresh-done path is called temp2 when there is no other temp. Each of the three routines that rebuild the main-page groups calls its group group3, even though the comments say index 0 holds forms and index 2 holds news. Someone reading this code is led to think a fourth group exists. Please rename these locals so each name states which group or handler it refers to. Behaviour must stay exactly the same.

Once the refresh finishes, the code sets bCanStartRefresh to true and clears RefreshStatus. It then copies the RefreshDone event into a local of type LocalInboxServiceStatusHandler named temp2, checks it for null, and invokes it with either sFinalMessage or "Refresh Done". Copying the event before the null check is the usual way to avoid a race with unsubscribers, and I will keep that pattern. The name temp2 suggests a sibling temp that this method probably lacks, so plain temp is enough. In the form-button update, the code takes sampleDataGroups.ElementAt(0), clears its Items, and calls AddFormButton for each item with bMainPageForm set. The news update and the news-category update both take ElementAt(2), clear it, and then call AddNewsButton or AddNewsCategoryButton. All three routines name that local group3.

The cause is only naming, probably left over from copying one block into another. The fix is to rename the locals, not to add named constants or a lookup helper for the group indices. A helper would change structure and possibly behaviour, and the comments already record the index mapping. I will call the first local formsGroup and the other two newsGroup. The news-category routine also uses index 2. Its comment says it shares that group with the news items, so whichever routine runs last decides what the group shows. Calling it newsGroup keeps that sharing visible. I am not fixing the sharing here, because that would be a behaviour change and belongs in its own task.

Edge cases barely apply, since these are method-local renames. I need to make sure no other local or field in those scopes is already named temp, formsGroup or newsGroup. I also need every use of the old name within each block renamed, including the later Add*Button calls, so the code still compiles and refers to the same object. The indices passed to ElementAt and the clearing order must stay exactly as they are. Nothing outside these methods refers to these locals, so no other code has to change.

No existing test could tell the old names from the new ones. A sensible check is that the project builds. After that, a refresh should still raise RefreshDone with "Refresh Done" when sFinalMessage is empty. Group 0 should end up holding only the main-page forms, and group 2 should reflect whichever news routine ran last, the same as it does now.